RaidScene does not build. Its calls to AppManager.LoadLevel pass a named argument, seq_move, and its calls to StartSlideIn and StartSlideOut on the title and menu SlideFadeObjects pass the names similarity, OnEnterEnd and OnEnd. None of these match the names those methods now declare. The raid screen has to compile again and behave as before: the fade-out transitions to the battle loading scene, to the shop and to the quest scene, and the 0.4-second slide animations with their end callbacks that re-enable the buttons.

In RaidScene, each scene change goes through AppManager.LoadLevel with null and a named boolean, seq_move: true. There are three of them: to LoadingScene before the raid boss battle, to ShopScene when the window result is 15, and to QuestScene from the leave state's begin. The slide helpers call StartSlideIn and StartSlideOut with named arguments style, similarity (0.4f), delay (0.0f) and a callback named OnEnterEnd or OnEnd. The compiler rejects the names seq_move, similarity, OnEnterEnd and OnEnd because they don't match the current parameter names. The real names are is_fade_out for LoadLevel and time and endAct for the slide methods.

The smallest fix is to rename the arguments at each call and leave the values alone. I could drop the names and pass positionally, but the calls already use named arguments for readability. Positional passing would also tie the code to parameter order, which I haven't checked. Changing the other methods back to the old names would touch shared code that other callers probably rely on. The value 0.4f is clearly a duration, so time is the natural parameter for it. The callbacks keep their bodies exactly: the title slide-in callback turns UIButtonOnClick back on and calls OnEnd.Call(). The title slide-out callback also hides ui_gobj first. The menu slides pass null.

Whether the fade-out flag means the same thing as the old sequential-move flag needs a look in LoadLevel. The intent here is a faded transition in all three cases, so true stays. AppManager is also getting defaults on FadeBgOn's depth_type and UpdateNowTime's callback. That suggests other call sites are being brought in line too, but nothing in this class depends on it. Other files probably use the same old names and should be searched for seq_move and similarity.

A test should check three things. The scene compiles. Entering the boss battle sets RaidManager.Instance.IsRaidBoss and the next scene to BattleScene. Each exit loads the expected scene with fade-out. The slide end callbacks should fire once, with buttons disabled during the slide and enabled afterward.